Two settings tests, the one that splits a display horizontally and the one that makes a custom split, each begin with the same four clicks. These open the Virtual Screens tab, open the display list, pick "Display 0 : 0,0,1280,800" and select its one screen. If that layout or those coordinates change, both copies must be edited by hand and kept in step, and it is easy to miss one. The setup should live in one place so each test reads as just the part it checks.

Right now ASplitDisplayShowsAsTwoScreensAfterApply and ACustomSplitGivesTheColumnsAsked both call OpenSettings(run). Then each clicks the "Virtual Screens" tab at 188,20, the display list at 311,115, the "Display 0 : 0,0,1280,800" entry at 223,136 and the display's one screen at 260,276. Only after that do they differ: one clicks "Horiz Split" and then Save and Apply, the other clicks "Custom Split" and types into its dialog. The duplicated block has the same coordinates and comments in both tests, so any change to the settings window's layout has to be made twice.

I'll pull those steps into a private function in this test class, next to OpenSettings. It takes the ProgramRun and returns the same value OpenSettings gives, so the callers keep passing it to ClickAt as before. I'm declaring it as Drawing.Point, which is probably what WaitForWindow returns (the window's position that ClickAt offsets from). I still need to confirm that type so the function compiles without a conversion. I'm keeping it in this class rather than the shared Helpers module because it depends on OpenSettings and on the settings window's layout, and only these tests use it. A comment on it will say what state it leaves the window in.

Behaviour should not change at all: the same clicks run in the same order with no extra waits, and each test goes on from where the copied block used to end. There is no new test to write. The two existing tests are what pin this down, and they should pass exactly as they did, one still seeing two screens after Apply and the other still getting the columns it asked for.